The "show on start-up" choice exists twice: the window's check box and a check mark in the Help menu. Ticking the box saves the setting, but the menu's check mark stays as it was. Both should always show the same saved choice, whichever one the user clicks.

Today CheckBox1_CheckedChanged stores the inverse of the box in GenInstruction, then saves and reloads the settings. Nothing in it touches ShowOnStartUp, so after a click on the box the menu still shows the old state. ShowOnStartUp_Click saves the setting from its own check mark and then sets CheckBox1. That fires CheckedChanged, which saves the same value a second time. I could copy the box's state into the menu from the click path instead, but then two handlers would write the setting. I would rather have one owner. CheckedChanged becomes the only writer and ends by setting ShowOnStartUp.Checked from My.Settings.GenInstruction, so the menu shows what was actually stored. ShowOnStartUp_Click then only sets CheckBox1 to the inverse of its own mark and lets the box's handler save. Its summary has to be reworded to say this.

Setting the menu's Checked from code should not raise its Click, so the two handlers should not call each other in a loop. One edge case needs a check: a menu click only saves if it really changes CheckBox1. That probably depends on the menu item toggling its own mark on click. A test should click CheckBox1 and check that both the setting and the menu mark flip. It should also click the menu and check that the box and the setting follow.